The Dock scene that the headless test host builds is hard to read and to drive. Many of its objects share generic names such as "Garage", "Text", "Cost", "Lock" or "Value", so the screen dump cannot tell the four garages, the exits or the upgrade rows apart, and tests cannot address one of them. The upgrade level pips also read as level zero whenever their upgrade panel is hidden. The player log's text may lack the rect transform the log code needs. Each Dock object should carry a distinct, readable name, and levels should report correctly.

Right now the Dock builder gives its objects names that say what kind of thing they are, not which one. All four garages go through `Garage(world, x, body)`, and each is created as a trigger named "Garage" with a price mesh named "Value". Every lockable exit gets child meshes "Lock" and "Unlock", and the unlock mesh's text is the exit's name. Both tutorial panels hold a text called "Text". Every upgrade row holds a "Cost" text and every weapon panel a "Damage" text. Anything that lists the scene by name, such as `Host.Show()` and the commands the tests send, sees the same label over and over and cannot pick out the rental garage, the third select garage or the Bomb row.

To fix this I name each object by its role. `Garage` takes a name parameter: "RandomGarage" for the rental one and "Garage1" to "Garage3" for the select ones. The trigger takes that name, and the price mesh becomes the name plus "Price". For exits, the lock mesh becomes the exit name plus " locked". The unlock mesh takes the exit name itself and shows the text "open", so the name and the visible state read together. The GaracticAce warp's lock text becomes "GaracticAce locked". The tutorial texts become "TutoDock" and "Recommend". I could instead give each object a serial suffix, but readable names are what a test author will write in a command, so role-based names are better.

For the upgrade setters, I pull the panel name into a local so it can prefix its children. Each cost text gets an element label. For Ship rows the label comes from `UPGRADE_SHIP` at i+1. For Bomb rows it comes from `UPGRADE_BOMB` at i+1. For anything else it is just the index. The damage text becomes the name plus " damage". I still need to check that both enums really have entries at 1 to 3 for the three rows. Otherwise the cast gives a bare number, which is harmless but less readable.

There is also a real bug here. The level pips are built under each row, inside the setter object, and that object is set inactive at the end of `SetterData`. `SetLevelObj` counts only active Images, so while a setter is hidden its pips never count, and the level reads wrong. I move each "Lv" object under its own sibling holder, named the panel name plus "Lv" plus the index, directly under the parent. That way the pips stay active when the setter is hidden. The setter still gets the same `m_LvObjs` array, so it needs no change. I add a comment saying why the pips live outside the setter, so nobody moves them back.

For the player log, I add a `RectTransform` to the log text's object before `logText.rectTransform` is read and stored in `m_TextRectTransf`. It is probably missing from what `Txt` creates in this host. I should confirm that adding it does not clash with a transform that already exists there.

Tests should pin down a few things. A Dock screen dump should list four distinct garage names and show each exit with either its locked mesh or its "open" label. Upgrading a weapon, ship or bomb level should be reflected by the pip count while the setter panel is hidden. The player log should run without a missing-rect-transform failure. Other tests that tap or look up Dock objects by their old names will need updating to the new ones.